The job-level tests for the game leave several player-facing behaviours loosely checked or not checked at all. The gold tapper check is a weak bound that never confirms which building it taps. Nothing confirms that a raid completes a raid quest, that fleeing resets unrest and quest progress, that tournament rows show promote and maintain labels, that research raises army damage, or that the music toggle works. The tavern shop tutorial text and the gem restore after clearing prefs are also unchecked. The gamble test runs once, so it cannot show that both outcomes happen, and the offline gold checks are brittle. The tests should cover all of this.

Right now the job tests check many flows only lightly. The gold tapper part of the first test sets tapper time, waits two seconds and checks that gold is at least 10 * 2 + 2 * 1.25. That bound is weak, and it never asks which building the tapper is tied to. I want to give the farm level 1 first. Then I can assert that `entourageManager.goldTapperAttachment.attachedBuildingToTap` is the farm and raise the bound to 10 * 10. That pins down that the tapper moves to the better building and does not stay on the cottage.

Several flows reach states that no test checks. For the raid, I set the quest to `QuestID.RaidNumber` with a goal of 1 and assert `IsQuestComplete()` after the raid finishes, before the claim. For flee, I first put unrest at 50 and quest progress at 0.5. After fleeing, both should be back to 0. The tournament screen should show "Promote" in row 1 and "Maintain" in row 3. I use Contains here, not Equal, because only the label word is what matters. In the combat test, I buy the first research item with `PurchasedEntity(0)`, wait a second, and expect ArmyDamage to go from "30" to "33". The options test should also click MusicButton and confirm `IsMusicOn()` is false.

The shop test needs a closer look. After a reload with `new Play(false)`, I now expect an overlay to be on screen first, so I click BackButton before ShopButton. That still needs a look, but the offline gold screen is the likely cause. The skin level check right after the reload only proves that local prefs persist. So I call `P31Prefs.removeAll()`, build a new Play, and assert that the research skin is still level 1 and gems are 0. That way the purchase comes back from somewhere other than prefs, and gems are not granted again. In the shrine test, I add a screen check after the first ChoiceButton click, so that paying the cost leads to BuildingScreen. In the tutorial test, I travel to the tavern and open the shop to check that its text differs from the default shop text.

Two checks are brittle. Offline gold can come out as "125" or "126" depending on small timing differences, so I accept both. I also widen the doubled-gold range to gold + 257 to match. The gamble test clicks once and accepts 925 or 1075. That passes even if the gamble always gives the same result.

For the gamble I considered mocking the random source. The test already drives everything through the UI, though, so I loop ten times and collect the gold changes in a HashSet. I then assert the set is exactly {-75, 75}. This checks both that the stake is applied each way and that no other amount turns up. Ten rolls of a fair coin can still all land on one side, about once in five hundred runs. I accept that risk rather than add a test seam. The HashSet needs a `System.Collections.Generic` import.

Other files change alongside this one. The rule tests gain checks on quest targets and tournament gem rewards, and a shrine perk-count assertion. The scene loading loop becomes a for loop capped at 200 frames, so a stuck Loading scene can no longer hang a test run. The new job assertions depend on game behaviour such as the tapper switching buildings, flee resetting state, and the tavern shop text. That behaviour may still need to be put in place elsewhere. Each assertion should point at one observable outcome.